The Play test fixture cannot drive steering. The scene has a bare camera with no defined view, nothing for a screen touch to land on, and no fixed screen size. So no test can drag the paddle or lift a finger to release the ball. Tests need a simple way to put a finger on a given point of the field for one frame. Then paddle movement, field limits and ball release can be checked.

The scene setup adds a "Main Camera" with a default Camera component and nothing else. Its position, rotation and projection are undefined, and there is no collider under the play area. The screen size is not set before `EngineHost.LoadScene("Play")`. The input code probably raycasts from the touch position through the main camera and looks for something tagged "FLOOR". If so, touches in a test either hit nothing or land at arbitrary points.

I'll place the camera at y=30, looking straight down, orthographic with size 15. I'll fix the screen at 1000×2000 so the view spans 7.5 units either side in x and 15 in z. I'll add a thin "FLOOR"-tagged box collider just under y=0 that is large enough to cover that view. With those numbers fixed, a helper can map field (x, z) to pixels by linear scaling, with no need to go through the camera. Each touch should last one frame: set the touch, step, then clear it, so phases do not repeat.

Values that are mathematically exact are more reliable than a perspective camera, where the mapping would depend on FOV and aspect. A steering test should check that a small drag moves the paddle proportionally, and that dragging toward either fence clamps the paddle inside the field, possibly stopping at a block. Balls should stay held while the finger is down and start moving when it lifts.